Merging a freshly scanned share list into the stored one crashes with a NullReferenceException whenever a stored share has a null text field, such as Name, Description, Path, Status, FreeSpace or CurrentConnectedUser. These merges should treat null as an ordinary value, so that a null-named share matches another null-named one and null fields take the scanned values.

Merging connection data also misbehaves. When our list is null, a scanned list is ignored when it should be adopted. When the scan repeats a string, that string is stored more than once. The stored data should match what was scanned.

Every field comparison in the share merge calls Equals on our own value, for example Description.Equals(locShare.Description). The purge and add loops in the list merge do the same, comparing mine.Name against purge and son.Name against mine.Name. If the left-hand string is null, the call throws before any comparison happens. A share that was stored with null texts therefore breaks the whole merge. Switching each call to the static String.Equals(a, b) fixes this directly. It treats two nulls as equal, treats null and non-null as different, and otherwise compares exactly as the instance call did. I prefer this over adding null guards to each branch, because guards would repeat the same logic about a dozen times and could easily disagree with each other. FreeSpace and Status go through the same call, so they are probably strings as well. The remark that Name adds nothing after a DBEqual match still holds.

The edge case that matters is a share whose Name is null. With the static comparison, a scanned share with a null Name matches the stored null-named share, so it is kept rather than purged and re-added. A scanned "Data" share is still added after it. Null fields on the kept share then take whatever the scanned object carries.

In merge_ConnectionData_List, the guard currently requires our ConDataList to be non-null. As a result, after a merge clears our list, no later scan can fill it again, and the method returns false. The documentation even describes this as intended. I am changing the guard to require a source plus at least one non-null array. A null source array still clears ours. When ours is null and the source has one, we need to take the source's array and report a change. The rest of the method needs a look to make sure a null ConDataList never reaches the foreach over our entries. I am also rewriting the summary to describe the new behaviour.

The first pass over our strings has no break in its inner loop. Each of our strings is therefore added to ConnList once for every equal string in the source, and a source of "x","x" doubles our "x". Breaking after the first match keeps each string once, in our order, and I am updating the comment to match.

Related fixes in other files go alongside this one: the mapped drive now compares FileSystem, and the share-list tests now expect size-only updates and dropped entries to count as changes. The tests should pin down three things. First, a share whose texts are all null merges without throwing, keeps the null-named entry and adds "Data" after it. Second, a null ConDataList adopts {"x"} and reports true. Third, a later merge with {"x","x"} reports false and leaves {"x"} in place.